The admin test class still carries ad-hoc debugging hooks. On dispose it scans the device log, and after login it checks the response, appending any line containing "crash" to a fixed file under /tmp. The tests should be clean again, with no side effects outside the test run.

Right now AdminTests.Dispose locks s.Host.Device.Log and walks every entry. Any line containing "crash" goes to /tmp/h5/crash.txt, and only then is the session disposed. Login does the same with the result of clicking login_button before returning it. These were temporary diagnostics. They write to a hard-coded path that may not exist on another machine, and if the directory is missing the AppendAllText call would throw inside Dispose and hide the real test outcome. They also make Dispose and Login harder to read.

I'll restore Dispose to simply call s.Dispose() and have Login return s.Do("click login_button") directly. The employee test class gets the same cleanup: its D wrapper, which threw with the device log when the host exited after any command not starting with "back", goes back to plain s.Do calls. The admin assertions themselves are unchanged, so the existing admin tests should behave as before. Nothing new needs testing beyond making sure the suite still passes without the hooks.